The test suite only checks theme resolution. Nothing covers how the app starts or what a user sees first. Command-line switches for theme, language and backend are not tested, and neither is whether they work in both the "--name value" and "--name=value" forms. The English strings on the login page are untested, as is whether signing in actually opens the dashboard and loads tiles from the backend. I want tests that exercise these paths on a headless UI, so regressions in startup, localization or the sign-in flow get caught before release.

Today the test class has one fact. It checks ThemeSelection.Resolve: trimming, falling back through candidates, and case-insensitive matching. That logic is pure and easy to test. The parts that need a running Avalonia application are untested: Localizer lookups, LoginViewModel, and navigation to DashboardViewModel; so is argument parsing into App.RequestedThemeId, App.RequestedLanguage and BackendRedirectHandler.BaseUrl. To reach them, the test assembly needs a headless app builder that configures the real App. A small TestApp registered through AvaloniaTestApplication does that, and the UI-bound facts use AvaloniaFact.

For switches, one call to StartupArguments.Apply should mix a space-separated pair ("--theme lanretro-dark") with equals forms for language and backend, so both parsing paths are pinned in one go. The backend URL is global state. After asserting it, I call Backend.Use() so later tests point back at the test backend instead of port 5999. For localization, I assert a real key ("Shell_SignOut" gives "Sign out"), the sign-in label, a non-empty status message, and the missing-key marker "!No_Such_Key!". A missing key should be visible in the UI, not silently empty.

The sign-in test awaits SignInCommand and expects NavigationService.Instance.CurrentPage to be a DashboardViewModel. Modules load asynchronously, so I poll up to 100 times at 50 ms instead of asserting at once. That keeps the test from being flaky without hanging forever. Then I check that a "tickets" module arrived and that App.MainVm has nav items. Backend.Use() comes first because test order isn't guaranteed.